Saving and loading the web-services settings file does not round-trip. After a save and reload, the timeout enable, token renewal, logging enable and AES-on-startup flags come back inverted, as does the fixed/dynamic port choice. A missing or unreadable settings file surfaces later as a confusing NullReferenceException. A save with logging disabled fails outright. A failed file write is still reported as success. Settings should read back exactly as written, and real errors should reach the caller, whether a file read failure, a write failure, a certificate load error, or a component creation failure.

The settings classes store their booleans as ints. On read, 0 maps to false and anything else to true. The setters for timeout enable, renewToken, the logging enable and generateAESOnStartUp all store true as 0 and false as 1, so every assignment reads back as its opposite. The port flag has the mirror problem. databaseConnection and logging both write useDynamicPort straight into the usePort column, but reading treats "1" as a fixed port. A dynamic-port connection therefore comes back as fixed whenever the bool serializes as "1". These are the reasons a save followed by a load changes the configuration.

I fix the booleans at the point of storage, not in the getters. The getters already follow the obvious convention, and the class comments describe it, so the setters are the odd ones out. Each setter now stores true as 1 and false as 0. For the port I write useDynamicPort ? 0 : 1, so a fixed port is stored as 1 and a dynamic port as 0. That matches what the reader expects, and the meaning of the existing column stays the same.

The error handling hides failures. The webServicesDBCSettings constructor catches everything and does nothing. A bad file then leaves its sections null, and the first property read in setSettingsFromDBC throws a NullReferenceException that says nothing about the file. I change the catch to a bare throw, which keeps the original exception and stack trace, and I update the comments on the constructor and on setSettingsFromDBC to match. Callers of setSettingsFromDBC will now see the real exception, so I still need to check that each one is ready for it. The AES section is still never built in the constructor, and I leave that out of this change.

On the write side, the result of WriteUnicodeEncodedXmlFile is overwritten with true, so only an exception can report failure. I drop the overwrite so the writer's own return value flows back. In the component lookup, the catch sets compRef to null with no trace of why. I write debugInfo plus the exception to System.Diagnostics.Trace first, and the null-return behaviour stays as it is. I also copy serverx509CertLoadError from dbcSettings beside x509Cert. A caller can then tell why the certificate is missing, instead of just finding it unset.

The logging section needs its own guard. A blank or missing server disables logging and leaves loggingToken null. createTable then dereferences loggingToken.connectMode and throws, and the whole file write fails. When the token is null I write a row with only the enable flag and an empty server, then return early. The other columns stay unset in that row. On reload the blank server disables logging again, which is consistent with what was saved.

Tests should round-trip each of the four booleans in both states and check they read back unchanged. They should do the same for usePort with a dynamic and with a fixed port, for both the main connection and the logging connection. A save with logging disabled and no server should succeed. When the writer returns false, the save should report false. Loading a missing or malformed file should raise the original exception, not a NullReferenceException.